When a unit-scale reply is read for a GM2 with only two inputs, the config panel still writes the third byte to input 2. That input does not exist, so handling the reply fails. Two-input devices should read the reply without error. GM3/GM4 behaviour should stay as it is.

Right now, when unit-scale bytes come back, the handler sets UnitScale on inputs 0 and 1. It then sets input 2 from bytes[2] whenever compatibility mode is off. On a device whose GetInputs() holds only two entries, GetInput(2) probably returns null or throws, so the whole reply handling breaks. I'll guard the third write with a check that the device has more than two inputs, alongside the existing compatibility-mode check, and reword the comment to match. Checking the input count is more direct than keying on the device type, because the model already knows its inputs. The overview uses the same approach.

The using at the top also changes to a static import of ModControlNew.Core, probably to match how Core is now referenced elsewhere. Other places in this panel that index input 2 probably need the same look. A test should drive a two-input device through this reply with compatibility mode off and assert inputs 0 and 1 get their bytes with no failure. A three-input device should still get bytes[2].